Several list screens (return receipts, shipments, orders, expenses) each repeat the same block of code to bind a DataTable to a DataGrid and build its column styles from parallel header and width arrays. The format choice is hard-coded by column index per screen. Maintaining these copies is error-prone. I want one shared way to bind a grid, with per-column headers, widths and display formats, that all these screens use identically.

Right now this screen's list method sets dataGrid1.DataSource, clears TableStyles, and creates a DataGridTableStyle mapped to data.TableName. It then loops over the columns, adding a DataGridTextBoxColumn for each one with a header and width taken from local arrays. The format is picked inline: "dd/MM/yyyy" when i == 2. The other list screens do the same thing, and only the arrays and the index check differ. The expense screen's check is a nested ternary that also gives "n" for the amount column. That inline ternary is the part that does not generalise. So I'm moving the loop into a static helper in clsTools, and it takes a third array of format strings per column instead of an index test. A width of -1 still hides the ID column, which the edit button reads.

For this screen the arrays become headers "", "#", "TARİH", "ÜNVAN", widths -1, 13, 61, 160, and a formats array with the date format at position 2 and empty strings elsewhere. The helper indexes all three arrays by the column count, so each must have at least as many entries as the query has columns. A shorter array throws. A test should confirm the same headers, widths and formats come out as before, with the ID column still hidden and its value still readable for editing.